The XML doc comments in the report loader class CReportLoader are written in German. The same is true of related report types such as IReportModule, CReportHost and the COM interface of CReportExec, and of the settings controls. Anyone who does not read German cannot use the IntelliSense tooltips or follow what the loader does: where report folders are looked for, which file extensions count, and why XBS scripts are skipped. I want these comments in plain English, with the same meaning as today. No behaviour should change, so that the codebase is readable for the whole team.

The summaries on CReportLoader, CalcPathFromConfig, FindReportFile, FindResourceFile and LoadReportFromFile describe the behaviour precisely, but only in German. CalcPathFromConfig looks for "reports" in the company folder above the configuration's work folder and falls back to "reports" beside the program. FindReportFile looks for the report's .dll, plus .xbs when bXbs is set and .rpt when bCrystal is set, and returns "" when none exists. FindResourceFile looks for the .res beside the report. LoadReportFromFile returns null on failure and does not load XBS scripts, because the maker's interpreter is not available. These details matter to callers, so the English text has to keep them exactly, including the empty-string and null return conventions.

I am translating the comments in place rather than adding English alongside the German. Two languages would double the maintenance and could drift apart. I keep the &lt;report&gt; placeholder entity-escaped so the XML doc stays well-formed, and I translate "Bericht" consistently as "report" and "Mandant" as "company". I mirror the German sentence structure closely instead of rewording, so nothing is lost or added in meaning. The same pass covers the interface, host and COM interface files and the velvaFen settings controls, so the terminology matches across them.

Only comments change; no signatures, logic or strings. Nothing at runtime can break, and there is no behaviour for a test to pin down. The useful check is that the project still builds without XML-doc warnings, which would catch malformed entities or broken cref targets. It would also be worth searching for any German comments left elsewhere in these projects.